Several test classes each carry their own copy of the helpers that build a batch table from field names and record values and then send the batch through the importer service. The copies drift: one splits the field list on commas, the others on '|'. The suite needs one shared pair of helpers so every test builds and sends batches the same way.

Each test class today has a private or internal Tabela, Enviar, or both. Tabela builds a TabelaExportacao whose Registros carry ValorCampo entries with Sequencia starting at 1. Enviar wraps the tables in a LoteExportacao and calls ImportadorHorizontal().EnviarLote. There are two input shapes. Some tests pass string arrays; others pass '|'-joined strings. One class splits its fields on ',' while splitting its records on '|'. Another inlines the whole construction for its single AGENDAMENTO_COLETA table. I want these in BancoTeste, next to the existing settings helpers, as public statics. The array overload does the real work, and the string overload splits fields and each record on '|' and then delegates to it. That keeps Sequencia numbering in one place.

Callers take `using static Importador.Tests.BancoTeste`, so existing Tabela(...) and Enviar(...) calls still compile once the local copies are deleted. Deleting them matters, because a leftover local overload would be ambiguous with or shadow the shared one. The comma-separated field lists in the garage-line test have to be rewritten with '|'. BancoTeste needs System.Linq, ImportadorDA.Contract and ImportadorDA.Service. The existing tests then pin the behavior: if the outcome of each suite is unchanged, the consolidation preserved field order and value sequencing.